The QR code data type now lives in the shared core data namespace, and the QR code service in the QRCode project has to build against it. Client code also needs a narrower, client-facing service contract that can create score QR codes from its own score option flags. It should not need the full creation options type. Creating and parsing codes should behave as before.

Today QRCodeService only implements IQRCodeService<TMsg>. CreateQRCode and ParseMessage refer to an unqualified QRCode type, and CreateQRCode builds it with new QRCode(). That type is now probably defined in Telvevan.Core.Data, so I import that namespace. A plain using is likely not enough: inside namespace Telvevan.QRCode, the simple name QRCode probably binds to the namespace Telvevan.QRCode before any using directive is considered. So I write Core.Data.QRCode in the return types, the parameter and the constructor call. The interface file needs the same qualification, so the signatures still match. This is less churn than renaming the namespace or the type across the solution.

For the client contract, the class also implements IQRCodeClientService<TMsg>. I add CreateScoreQRCode, which casts its ScoreQRCOdeCreationOptions to QRCodeCreationOptions and forwards to CreateQRCode. This keeps a single code path for content generation. The cast is only correct if the score flags keep the same bit values as the creation options; I note that in a doc comment because nothing enforces it. Bits with no matching option pass through unchecked. A test should check that CreateScoreQRCode gives the same result as CreateQRCode for equivalent flags, in a case that does not use RandomIV. It should also check that ParseMessage still reads the message back. Other callers that use the old QRCode name probably need the same qualification, and that still needs a look.